When the update check or install fails, for example because the updater executable cannot be found or started, the app stays silent even when the user explicitly asked to update. The user should see an error message explaining why the update failed when errors were requested. Background checks should stay quiet, and the updater process should be released properly afterwards.

RunUpdater already accepts a showErrors parameter, but the catch block ignores it: any exception is swallowed and the method returns false. The user who clicked "update" gets nothing back and cannot tell whether the update ran at all. The Process object is also created without being disposed, so its handle probably lingers until finalization. I'll name the caught exception and, when showErrors is set, show its message in a MessageBox with an error icon and an "Update Failed" caption. That needs the System.Windows import. The return value stays false on exceptions, so callers doing a quiet check see no change. I'm declaring the process with a using statement so it is disposed on every path, including the early return of the exit code in check mode.

I considered logging instead, but the parameter is clearly meant for user-facing feedback, and the insert path elsewhere now shows a MessageBox on failure too, so this keeps them consistent. The doc comment needs updating to say exceptions are shown when showErrors is set. A test would be awkward because of the modal dialog. Manually, I should confirm that a missing updater.exe with showErrors false still returns false silently, and that with it true a message appears.